The test project opens its own MySQL connection in several places, each with a slightly different hard-coded connection string and its own copy of the same code. I want one place that runs a statement against the test database, so changing the connection affects every test at once.

Right now this department test class has its own internal Sql helper. It builds a MySqlConnection with a connection string that lacks AllowUserVariables, appends "; SELECT LAST_INSERT_ID()", and returns ExecuteScalar converted to int. The report delivery tests carry another copy, which is said to be used by the part 023 tests too, and that copy adds a port and AllowUserVariables. The security tests have a third copy, and the email billing test opens yet another connection with a reader. These copies have drifted apart, so a change to the connection has to be made in four places.

I'll make a single shared helper that takes parameters and uses AllowUserVariables=true. Here, Sql becomes a thin wrapper that still appends LAST_INSERT_ID and converts to int, so callers inside this class stay the same. Since this class no longer needs MySqlConnector directly, its using directive can go. The part 023 callers of the report delivery helper still need a look, because they probably have to switch over as well. The tests themselves should keep passing, and each inserted row's ID should come back the same way it does today.